On the 2000/2001 form's spreadsheet, deleting a row is allowed on rows that should be protected: the row at index 4 and the row at index RowCount-3 can be removed. Only real data rows should be deletable, so the fixed header and the totals rows at the bottom stay intact.

The delete handler works on the active sheet of fpSpread1. Today it removes the active row when the sheet has more than 7 rows and the active row index is at least 4 and below RowCount-2. Once the row is gone, Cumulative_20002001 recomputes the totals. The bounds are each off by one. Index 4 is probably still part of the fixed top section, and RowCount-3 probably belongs to the fixed rows at the bottom that the recomputation reads or writes. Deleting either row damages the layout that the totals depend on. I am tightening the window so the lower bound is 5 and the upper bound is strictly below RowCount-3, and I am updating the comment to match.

I am leaving the RowCount > 7 guard as it is. I still need to check that this guard fits the new window, and that an insert routine elsewhere in the form uses the same row layout. A test should confirm three things. Rows at index 4 and at RowCount-3 are not deleted. Row 5 and row RowCount-4 are deleted. The totals are correct after a delete.